Several test classes each carry their own private copy of the same helpers: reading a character's health as an integer, pressing and holding a skill on the player for some time, and checking which animator state a character is in. The health copies do not even agree. One scales AI health by the robot's maxHealth, the others by a fixed 100, and they check AIHealth and PlayerHealth in a different order. I want one shared way to read health, to hold a skill and to check animator state, used by every suite. Then all tests measure the same thing, and a new suite does not copy these helpers again.

Right now each suite defines its own static Health, and sometimes Hold and In. In this class, Health looks for AIHealth first and returns Mathf.RoundToInt of GetHealthScale() times maxHealth. If there is no AIHealth it falls back to PlayerHealth.GetHealth(). WarriorWerewolfTests and GargoyleJokerOrgeTests check PlayerHealth first and scale AI health by a literal 100 with Math.Round. NecromancerMusketeerTests does the same with Mathf.RoundToInt. These are copies that have drifted apart. The 100 versions are only correct while every robot's maxHealth is 100. Assertions like Equal(80, ...) mean different things depending on which file they sit in.

The fix is to move the helper onto the shared test infrastructure, not to keep copies in sync by hand. Reading health belongs on Match, next to the input methods the suites already call through a.Match. I'll make it a static Match.Health(GameObject) because callers pass bare GameObjects such as r2 or a.Player. I probably want the maxHealth-based scaling for AI, since it is correct for any robot and equals the 100-scaled result when maxHealth is 100. I still need to check the robots these suites spawn, so that no expected value shifts. The player path stays PlayerHealth.GetHealth(). The order of the checks should not matter, because an object has one health component or the other. It still needs a look whether any prefab carries both.

Hold is the second duplicate. Here it takes only a slot and hard-codes a 0.6-second press. The other suites take slot and seconds. All of them select the slot on Match, press at a.Player.transform.position, run the arena for the duration, and release. Running time needs the Arena, so this becomes an instance method on Arena taking slot and seconds. Every call in this class becomes a.Hold(n, 0.6f), which keeps the timing these tests were tuned for. The animator check In, used in the other suites, moves to a static Arena.In(GameObject, string) in the same way. It reads GetCurrentAnimatorStateInfo(0) and calls IsName, as before.

I'm keeping the small suite-specific helpers local. That means Spawned, Drag, Still and Behavior here, and Stunned, Trembling and Until in the warrior file. Each differs in shape between suites or only serves one file, and centralising them would be its own change. Drag here and Swipe in the warrior file look similar, but I'm leaving them local for this change.

One edge case is rounding. Math.Round and Mathf.RoundToInt should both round half to even by default, so switching the Math.Round files to the shared version probably changes nothing. Values like 85 or 79 after bleeding are the ones to watch. The other edge case is the assertions that compare two readings, like the molotov burn and the expired quake totem. They only need both readings to go through the same function, which the change guarantees.

No test needs new expectations. The current suites are the check: every Equal and InRange assertion on health must still pass with exactly the same numbers. Every hold must behave the same, with the cloak active, the stun trap spawned, and totems named Player1QuakeTotem0 and the like appearing. If a value moves, it shows a robot whose maxHealth is not 100, and I have to reason that through rather than tweak the number. Once all suites are switched, no copies of Health, Hold or In should be left in them.